The main page throws a null reference exception when it sets up the card group button for the gem upgrade ("升阶"), martial arts tournament ("武道大会") or bagua ("八卦") entries and the collapsible housing button is missing from the page. When that happens the button's label and icon are never set. The page should still show these entries correctly, with the right text and sprite, whether or not the shrink/housing container is there.

In each of the three branches of MainPage that configure cardgroupBtn, the first thing done when the feature flag is not set ("NewGemOff", "OnMasteriesPageOff", "ShieldOff") is to reparent the button under ShrinkBtn.GetComponent<HousingObj>().content.transform. After that the code sets cardgroupBtnLabel.text from CommonData.Instance.TranslatedString and sets cardgroupBtnSprite.spriteName. If ShrinkBtn is null, the reparenting throws. The label and sprite are never set, and whatever follows in that method probably does not run either. Why ShrinkBtn can be null still needs checking, for example a layout or prefab that leaves it out. In any case the page should not rely on it.

The smallest fix is to do the reparent only when ShrinkBtn is not null, and to always set the label and sprite. I'm not skipping the whole branch. The text and icon matter more than where the button sits in the hierarchy. When ShrinkBtn is absent, the button stays under its current parent. I'm not adding a check on GetComponent<HousingObj>() as well. If ShrinkBtn exists but has no HousingObj, that looks like a real setup error, and I'd rather it stay visible than hide it. The level check in the masteries branch is left alone. A test should pin down that with ShrinkBtn null, each branch sets the expected translated label and sprite name without throwing, and that with ShrinkBtn present the button still ends up under the housing content.